Our tests poke internal server state by reflection, but each test class has its own setter that looks up a field only on one exact type. It breaks with an unhelpful null error when the field is declared on a base class or is public. We want one shared way to set fields that finds them anywhere in the hierarchy.

Right now Rig.Field reads a field by walking from the object's runtime type up through its base types, and throws MissingFieldException with the name when nothing matches. Writing is not shared. Rig.Started calls typeof(TTecon).GetField directly with NonPublic | Instance. IskraTests has its own Set, and Tecon17Tests has its own SetField, each tied to one concrete type. When a field is public or lives on a base class, GetField returns null, and the failure shows up as a NullReferenceException instead of a message that names the field.

I'll move the hierarchy walk into a private helper that both reading and a new public setter use, and make Started use that setter too. I'll add DeclaredOnly to the walk so each step checks only what that type declares, which probably makes the most-derived declaration win if a name repeats. The two private setters go away, and their callers in IskraTests and Tecon17Tests switch to Rig.SetField. The existing tests that set Started, fbConnection, runner and the import fields should behave as before. A misspelled name should now fail with MissingFieldException naming the field.